In battle, only attack skills and status-inflicting skills do anything today. Healing, curing, defending and researching an enemy have no effect. Critical hits never happen, and after a skill resolves the battle never moves on to the next character or to the enemies. I want each of these skill kinds to work in and out of battle, with its result written in the text box. Defending should cut the damage taken for the rest of the round, and a critical hit should double damage. Each action should then hand the turn on so a fight can actually be played to the end.

Right now useSkill loops over each use and its targets. For type 1 it computes power % of the user's attack minus half the target's defence, with a minimum of 1, and marks the target down at 0 HP. For type 4 it rolls power % to set a status. Every other type only writes the target's name in the text box. Afterwards it handles the trap cases and destroys itself. Nothing tells the battle the action is over, so the btlScript turn order that is now being built would stall after the first command.

I'll extend the same branch chain instead of splitting the types into separate handlers, so every type still ends in the one setTextbox call. Type 2 adds power HP. It skips a target with status[1] set, so healing doesn't raise the dead, and it reports the difference read back from getHp, so the text shows what was actually healed if setHp caps at the maximum. Type 3 clears the skill's status. Type 5 only writes its text inside the target loop. The user's defend is set to power after that loop, because the defender is the user, not the targets. Type 6 instantiates a research panel from a new prefab field and hands it the target. For damage, the critical roll (use.criticalrate %) doubles the value first, then the target's defend % is taken off. Both steps come before the HP is written and before the down check.

Handing the turn on goes at the end of useSkill: when isbattle, I find Battle(Clone) and call startAction. The exception is research. Its panel stays open, so the turn should go on when it closes, and I still need to check that the panel's close path calls startAction itself. I decide this from uses[0]'s skill type, which assumes one call carries one skill. Resetting defend to 0 at the start of a new round belongs in btlScript, not here.

A test should drive a real fight. An attack should hurt only the chosen enemy and pass the command to the next member. A defending member should take the reduced damage for that round and full damage the round after. A heal should not revive a downed member, and the fight should end in a win when the enemies fall.